The POS instalment screens for outside credits (Alt+Q Crédito Ekono, Alt+I Instacredit, Alt+M Multicréditos) are still placeholder "not written yet" screens. A cashier cannot take a customer's cash instalment on any of these credits at the till. Each screen should ask for the customer's identification, the credit's operation number and the amount paid. It should refuse an empty or non-positive amount, and record the payment as a receipt on the cashier's current shift and till, tagged with the right credit company. Without this, these collections happen off the books.

Today FrmPagoCuots, FrmPagoCuotsI and FrmPagoCuotsM all derive from frmPendiente and only pass a title. The POS opens a window that does nothing. The three screens differ only in title and in which credit company the payment belongs to, so I want one real dialog and two thin subclasses. I'll make FrmPagoCuots a frmBase with a protected constructor that takes the title and a company code: "EK" for Ekono, "IC" for Instacredit, "MC" for Multicréditos. The public parameterless constructor chains to it with the Ekono values. I set Name from GetType().Name so each subclass keeps its own name rather than the base's, which probably matters wherever forms are looked up by name.

The dialog itself is built with the Dialogos helpers: three TextEdits for identification, operation and a numeric "n2" amount. The save callback returns false to keep the window open when the amount is not positive. Convert.ToDecimal on a null EditValue gives 0, so a blank amount falls into the same message.

The write goes through a new PDV query, "PagoCuotas", which calls WMS_P_PAGO_CUOTAS with company, identification, operation, amount, shift, till and user. I'll add it next to the other sale-screen options in LoadPosOpcionesQueries and extend that summary. The parameters are substituted textually, so the amount must be formatted with InvariantCulture, or a comma decimal separator would break the call. Program.Jornada is nullable, so when there is no open shift I pass the literal NULL rather than an empty string.

For tests I want a cashier of its own, with roles for TDA_MainPOS, TDA_Payments and the three cuota modules. Its shifts get closed before each test so it starts clean. Rather than duplicate the modal-answering plumbing, I'll make OnModal, Check, OpenPos, Type and Key in PosOpcionesTests internal and reuse them. A test should press each of Alt+Q, Alt+I and Alt+M, fill the dialog's edits, and confirm that a payment is recorded against that cashier's shift with the expected company and amount. It should also show that a zero amount is rejected and nothing is written.